Several clipboard-related names in the main form and in DataGridViewHelper start with a Cyrillic "С" instead of a Latin "C". They look identical on screen, so typing "CopyToClipboard" or "ClipboardDGVContextMenu_Click" finds nothing, autocomplete misleads, and new code that calls them fails to compile for no visible reason. All of these names should be spelled with plain Latin letters, and every copy-to-clipboard menu item should keep working as it does now.

Today the grid context menu item СlipboardDGVContextMenu, its click handler, and the Trades, Payments, Money and Securities clipboard handlers all begin with a Cyrillic "С". DataGridViewHelper.CopyToСlipboard has the same problem. The menu item fields such as ClipboardTradesToolStripMenuItem are already Latin, so the file mixes the two spellings of names that look the same. Each handler checks that the item's Tag is a DataGridView and, if it is, passes it to the helper. The helper puts tab-separated text with the header on the clipboard. None of that behaviour needs to change. Only the spelling does.

I am renaming every affected identifier to Latin and not adding Latin aliases that forward to the old names. Aliases would leave two names that look identical, which is exactly the confusion I am removing. CopyToClipboard is public, but it is probably only used inside this application, so forwarding wrappers add little. The rename has to reach the designer file as well. That means the field declaration, the AddRange list, the Click += wiring for all five handlers, and the Name string of the DGV menu item. If any wiring still points at an old name, the build breaks. I still need to check resource files and any other caller for leftover Cyrillic spellings, probably by searching for "С" in identifiers across the project.

A clean compile catches most mistakes here. Beyond that, each clipboard menu item should be clicked once to confirm its handler is still attached and puts the grid text on the clipboard. A small test of DataGridViewHelper.CopyToClipboard should confirm the tab-separated output with the header row.